The view-model code refers to the vendor model class by the bare name Vendor, which no longer resolves reliably now that another Vendor (for example the Events.Vendor grouping) is in scope. The vendor price survey search and other screens that load, create or publish vendors should refer unambiguously to the model Vendor, so the project builds and behaves as before.

In the vendor price survey search, OnOpenPriceSurvey and the food basket analysis command both create a new Vendor, replace it with Vendor.GetVendor using SelectedPriceSurveyResult.VendorID, and publish it through CurrentVendorChangedEvent before opening the next screen. The event itself is already reached as Events.Vendor.CurrentVendorChangedEvent. So the short name Vendor probably means both a container for events and the model class. Bare Vendor is then likely ambiguous, or bound to the wrong thing. I want every use of the model class to say Model.Vendor, both where it is constructed and where its shared members are called. I could instead add an Imports alias or rename something. But an alias would be needed in every file, and a rename reaches much further than this fix. Qualifying each call site is explicit and local.

The same fix has to go everywhere the model is used. That includes CheckProcess, AssociateCustomerServiceIssuePopup, PeerGroupEvaluation, SanctionPayment, FoodItemInformationOverrideTool, EBTOverridePaymentDetail, and VendorFolder, through calls such as GetVendorWIC, GetMassPeerGroupEvalList, MassPeerGroupUpdate, GetUniqueParticipantsServed and UpdateVendorCommentThreadID. Other places probably need a search too. Behavior should not change. The analysis command still does nothing when FoodBasketAnalysisID.GetValueOrDefault is not above 0. A test should confirm the project builds and that opening a survey still publishes the vendor for the selected VendorID before navigating.